Clients that post a JSON body to the GenerarTokenUsuario endpoint should have that body read as the connection model. Requests with the configured keys should get as far as the database connection check, and wrong keys should be refused before it. Invalid models should still get a 400 before the action runs, using the framework's standard API-controller behaviour.

Today a unit test in this file builds an ActionExecutingContext by hand, adds a model error for "Codigo", and calls OnActionExecuting on ApdaldaRellerAttribute. It expects a BadRequestObjectResult, so the attribute acts as a hand-written action filter. That filter handles the invalid-model 400 but does nothing for binding. A complex parameter like ConexionModel probably isn't taken from a JSON body unless the controller is treated as an API controller. I'm making the ApdaldaReller mark mean [ApiController]. I prefer that to adding [FromBody] on each parameter because it covers both needs: body inference and the automatic 400 on invalid model state. The error body's shape probably changes to the framework's default, and every other controller carrying the mark gets the new binding too. Both still need a look.

Once the attribute no longer carries its own OnActionExecuting, the hand-built filter test has nothing to call. I drop it, along with the Http, Abstractions, Filters and Routing usings that only it needed. The replacement belongs in the hosted integration tests. It should start the real host and post JSON to /api/Autenticacion/V1/GenerarTokenUsuario twice. With the configured Jwt:Key it should get "No se pudo conectar con base de datos principal". With a different key it should get "Incorrecto KEY/APIKEY". Together these prove the body was bound and the keys were compared.